Tapping the city map doesn't send the hero where I tapped. The point that gets picked is offset from the touch, so tapping right next to the hero can land somewhere else or be reported as unreachable. A tap should map to the tile under the finger.

The tap handler scales `UICamera.lastTouchPosition` onto a 720×1280 reference screen. It then subtracts a map origin to get scale-1 map coordinates. That origin is computed with the axes crossed. `originx` centres on the screen width using `mapClickBox.size.y`, and `originy` centres on the height using `size.x`. Whenever the click box isn't square, both origins are wrong, and every tap is shifted by half the difference. The fix is to pair width with `size.x` and height with `size.y`, keeping the 135 offset on y only, as the comment says. Swapping the touch coordinates instead would be wrong, because the scaling of the touch itself already pairs x with width.

For a test, I want a fixed start. The player is placed at 010100, tile 5,7. Tapping the middle of mapClickBox should then resolve to 5,6, one step up. After waiting, the hero sprite should face up (liu_bei_up_01), and "点击区域不可抵达" must never appear.